The keyboard test for a user without permissions only checks the Stammdaten › Textbausteine shortcut. It should also check that Ctrl+P (Datei › Drucken) raises no exception for such a user. This guards against printing crashing when rights are missing.

In the test, the user "huber" (no permissions) opens a MainWindow via Öffnen. The test sends Alt, Alt+S and T through Taste, then closes the window. It does not assert anything else: passing means no exception was thrown. The print shortcut Control | P is never sent. So a crash in the print path when rights are missing would go unnoticed, even though printing is a likely place to touch a mask or data the user cannot reach.

The simplest extension is to append Keys.Control | Keys.P to the same key sequence and update the comment to name Datei › Drucken. That keeps the "ohne Ausnahme" pattern. I am not writing a separate test method because the existing block already covers this scenario.

One edge case still needs a look. After Alt, S, T the Textbausteine action may leave a mask or dialog active, so Ctrl+P may reach that instead of the main window. If printing opens a modal dialog, the test could hang, so I need to check how Taste dispatches keys.